When a stored fingerprint is deleted in the member's fingerprint dialog (Delete, then OK) and the member is saved, the deletion does not persist: reopening the dialog still lists the finger. Deleted fingers should be stored as hidden so they stay gone after saving.

SetHide sets HIDE to "1" on the row. When the row's RowState is an E_RowState other than Insert, it also moves the row to E_RowState.Modified, meaning to make the save write it. The hide evidently never reaches the database, so the save path probably acts only on particular states such as Insert and Update and passes over Modified. I still need to confirm how the save treats each state. Given that, the fix is to use the state the save actually writes, E_RowState.Update, rather than teaching the save to honour Modified as well, which could affect other tables.

The guards stay as they are. A null object returns early. A row still in Insert keeps that state, because it is not stored yet and will be inserted with HIDE "1". A row whose state is not an E_RowState is left alone. A test should save a member with two fingers, delete one in the dialog, save, and reopen the dialog. It should check that the dialog lists one unhidden finger and that the stored rows carry HIDE "1" and "0".